The app-rating prompt hides its alert dialog rather than dismissing it. This happens in the star, feedback and billboard handlers. Each later prompt builds a new dialog, so the hidden ones stay attached to the window and are never released. Every path that closes the rating prompt should fully dismiss its dialog. The same applies to the simple OK dialog elsewhere in the library.

Right now every close path in the review flow calls _alertDialog.Hide(): the feedback No and Later buttons, the billboard Yes and No buttons, and the star click before it branches on Score == ReviewScore.High. Hide only makes the dialog invisible and keeps its window. The sibling OK dialog's comment says a later ShowDialog builds a new dialog anyway, so a hidden one is never reused and never dismissed. It probably lingers until the activity is destroyed and may leak its window then. Switching to Dismiss() at each site fixes this. I'm not keeping one dialog and re-showing it, because the code already constructs a fresh one for each prompt, and reuse would mean reworking how the prompts are built.

The order of steps stays the same. WillReview is still set before the dialog closes, since SaveReview reads it. ForwardToGooglePlayReview and SaveReview still run after the close. The comment in SaveReview's request code should say "dismissed" instead of "hidden". The async submit doesn't touch the dialog, so dismissing early should be fine. Tapping a button twice could call Dismiss twice, which is probably harmless, but I'd check it. The OK dialog in the other file gets the same treatment. A test should show the prompt, tap each button, and confirm the dialog is dismissed, not just invisible.